The camera control class builds its HTTP command URLs by pasting raw caller text into the query string. A preset name or parameter value containing a space, ampersand, equals sign or similar character produces a broken or misread request. Separately, a failing HTTP request leaves its connection held open. Values should reach the camera intact, and failed requests should release their connections promptly.

Today GotoPresetPosition, SetNewPresetPosition and DeletePresetPosition append positionName directly after the gotoserverpresetname/setserverpresetname/removeserverpresetname keys. SetParameter appends value after "parameterName=" in a param.cgi query that already uses & separators. So a preset called "Front Door" or a value holding "&" splits or corrupts the query. I'll run each caller-supplied value through Uri.EscapeDataString. It encodes reserved characters, so an & or = stays data instead of becoming a separator. I leave parameterName unescaped in SetParameter. It acts as the query key, probably with characters like dots that the camera expects literally, and callers choose it from known names. Escaping the whole query string isn't an option either, because the &, = and ? characters I build myself must remain literal.

In GetResponse's WebException handler I only print the exception. But an HTTP error status comes with ex.Response, which keeps a pooled connection open until it is closed. Repeated failures could then use up the connection limit and stall later commands. I'll close ex.Response when it's non-null; timeouts and DNS failures carry none. Tests should check that the encoded URL of a name with spaces and & is correct, and that repeated 4xx responses don't block later requests.